Several local names and parameters in the MetaDraw ActiveX wrapper and its event sink have awkward casing or say nothing. In the OLE drag-and-drop event forwarders the locals are named oLEDragDropEvent, oLEGiveFeedbackEvent and similar. Elsewhere there are parameters like oBJHANDLE, uRL and hLNF, and sink methods whose parameters are just a, b, c and d. This makes the wrapper hard to read and maintain, and the odd parameter names show up to callers in IntelliSense. Give them clear, consistently cased names that match what they hold. Behaviour must not change.

The OLE event forwarders in the AxMetaDrawLib event multicaster all follow one pattern. OLEDragDrop, OLEDragOver, OLEGiveFeedback, OLEStartDrag, OLESetData and OLECompleteDrag each build a _DMetaDrawEvents_*Event object from their arguments and raise it through the matching parent.RaiseOn* method. Where the arguments are by ref, each then copies fields back out of the event object, such as data, effect, defaultCursors and allowedEffects. The logic is fine. The problem is the locals: oLEDragDropEvent, oLEDragOverEvent and the rest have a lowercase o followed by an uppercase LE. That comes from mechanically lowercasing the first letter of an acronym-led type name, and it reads like a typo.

The fix is a straight rename of each local to ole-prefixed camelCase: oleDragDropEvent, oleDragOverEvent, oleGiveFeedbackEvent, oleStartDragEvent, oleSetDataEvent and oleCompleteDragEvent. I am keeping the event type names and the RaiseOn* method names as they are. Those are part of the public surface and possibly tied to the COM type library, and this is only a readability cleanup. Locals are invisible outside the method, so in this file there is no chance of breaking callers.

The same casing problem turns up in the control class. ArrangeObjects and RemoveObject take oBJHANDLE, and WebNavigate takes uRL and hLNF. I'll rename these to objHandle, url and hlnf, and update every place they are used in the method bodies. That includes the object[] var_parameters array in the reflection-based ArrangeObjects overload, where the first slot must still hold the handle. Slot order must not change, because it maps position by position to the COM method's parameters. Parameter renames can affect C# callers that use named arguments, so I'll probably search the solution for any call that passes oBJHANDLE: or uRL: by name.

In the MetaDrawLib event sink, KeyDown, KeyUp, KeyPress, MouseDown, MouseMove, MouseUp, Change, HitObject and OnHotSpot currently take meaningless a, b, c and d. I'll give them the names the event signatures imply: KeyCode, Shift, KeyAscii, Button, X, Y, ChangeType and State. Those are PascalCase rather than camelCase, which is presumably meant to match the event interface's own parameter names, but I still need to check that. COM event sinks bind by DISPID and position, not by name, so this should not affect dispatch.

Each method keeps its ref modifiers. The write-backs must also stay in the same order after the Raise call. The comments already explain why: a handler's change to a by-ref argument has to reach the component, and with no handler attached the original value comes back. A careless rename that drops a write-back or swaps two names, say data with effect, would break that silently and still compile whenever the types line up. So I'll check each write-back against the field it reads from.

No new tests are strictly needed, since nothing changes behaviour, but the existing ones should pin down a few things. An OLEDragOver or OLECompleteDrag handler that changes effect must send the new value back to the caller. An OLEGiveFeedback handler that changes defaultCursors must do the same. ArrangeObjects through the reflection overload must still hand its arguments to the control in order. A build across the whole solution should show whether anything referred to the old parameter names.